The shortcut generator gets its Windows shell object through a hard-coded class GUID. That is opaque to readers and ties the code to one specific registration. It should get the shell by its ordinary registered name, WScript.Shell, so that whatever is registered under that name is used. Shortcut creation must also not fail at cleanup when the shell or link object is not a COM wrapper.

Today `generate` turns a fixed CLSID string into a Guid, resolves a Type from it and instantiates it with Activator. Apart from the names Shell32 and CLSID_Shell32, the only hint of what that object is comes from the comment saying it must provide CreateShortcut. It then passes the object to `create` for each target folder, starting with the common desktop. At the end it calls FinalReleaseComObject on the shell, and `create` does the same on each link after Save. I'll replace the GUID lookup with CreateObject("WScript.Shell"). That resolves through the ProgID, so the code names what it wants and follows whatever is registered under that name. I'll also update the comment to say it is WScript.Shell.

Once creation goes through the ProgID, I can no longer assume the returned object, or the link it makes, is a runtime-callable wrapper. It might be a .NET-implemented object or a test double. FinalReleaseComObject throws on anything that is not a COM object, and that would turn a successful Save into a failure. So I'll guard both releases with Marshal.IsComObject. Real COM objects are still released eagerly, and anything else is left to the garbage collector. A test should check that shortcuts are still written to each folder with the expected icon location (target path, comma, iconNo). It should also check that a non-COM shell or link does not raise at cleanup.